On the auxiliary tables screen, selecting a category fills in its monthly shift hours but leaves the weekly shift hours box empty, so saving can lose or misstate that value. The colour picker also serves both the auxiliary-table colour box and the schedule (Horarios) text colour. A pick made for one must land in the right box.

When a row of the "Categorias" table is selected, the load code reads only HorasTurnosMes into txtTurnosMesTabelaAuxiliar. txtTurnosSemanaTabelaAuxiliar keeps whatever it held before, so re-saving a category without retyping can overwrite HorasTurnosSemana with a stale or blank value. The fix is to read HorasTurnosSemana through LerCampoTabela with the same strWhere, right beside the monthly read. A test should select CAT1, save without edits and check that both hour fields keep their values.

The shared grdDadosCores grid always wrote its pick into txtCorTabelaAuxiliar. I am changing btnCor_Click to set a ViewState("CorHorarios") flag, and grdDadosCores_SelectedIndexChanged elsewhere to choose a target box based on that flag. That only works if every opener sets the flag, so btnCorTabelaAuxiliar_Click has to set it to False. Otherwise a value left over from an earlier schedule pick sends the auxiliary-table colour into txtHorariosCorTexto. I would rather keep one grid with a flag than add a second colour grid. A test should open the picker from the schedule page, select a colour and save, then check the stored CorTexto.